Under concurrent requests, a SAML user id recorded while one request's token is validated can show up in a different request. The id lookup then reports the wrong user. Each request should see only the SAML user id from its own token. Separately, getting the client IP outside a WCF call context currently throws; it should return an empty result instead.

Today `samlUserId` is a single static int shared by every thread. Token validation, the method that starts by clearing `session`, sets it when a SAML token is involved. `GetSamlUserNameFromId` later copies it into `userId` whenever it is not -1. With several requests in flight, or a pooled thread reused after an earlier SAML request, one caller can pick up another's id. Locking would not fix this, because the value needs to belong to each request rather than be shared. So I mark the field `[ThreadStatic]` and reset it to -1 at the start of token validation, so a reused thread does not carry an old value forward. A thread-static initializer only runs on the first thread; on every other thread the field starts at 0, not -1. That is why the guard in `GetSamlUserNameFromId` becomes `samlUserId > 0`. This assumes the id is set and read on the same thread within one call, which I should confirm for any async paths.

I also make `GetClientIP` return an empty string when `OperationContext.Current` is null instead of dereferencing it. In the CommServe check I add a note that a token names the CommServe by its host name, and I still need to confirm the comparison matches that. Tests should cover a non-SAML validation on a thread that earlier handled a SAML one, and `GetClientIP` called with no operation context.